SetCursor on the waveform scroller does not set a custom mouse cursor. It forwards the cursor handle to the engine's display-duration entry as an int, so calling it changes the visible duration instead. It should apply the given cursor and leave the view length alone.

Right now SetCursor sends hCursor, cast to int, to WaveformScrollerSetDisplayDuration. That is the same engine entry SetViewLength uses. The existing comment describes this as if it were intended, but the effect is that a cursor handle is read as a duration. The cast also truncates the IntPtr on 64-bit. The engine wrapper offers a dedicated WaveformScrollerSetCursor call that takes the window handle and the cursor handle as IntPtr. I'll route through that and drop the misleading comment. The return value is still cast to enumErrorCodes, stored in m_errorLast and returned.

I should check that the DJ wrapper's declaration of WaveformScrollerSetCursor really takes IntPtr for both arguments. A test should confirm two things. First, calling SetCursor with a valid handle leaves the scroller's display duration unchanged. Second, the engine's error code, including failure codes, reaches m_errorLast.